When an email is sent with an attachment, the attachment is filed as a document on the related contact. Its download link in sy_documents puts the raw file name into HTML. A name such as "R&D minutes.bin" therefore produces malformed link markup. The link text should show the file name HTML-encoded, and a test should cover a file name with an ampersand.

Today the page's upload handler builds an insert into sy_documents. It writes download_url as an anchor to documents.aspx?file= plus the new af_row_id, with the link text taken straight from Path.GetFileName of the posted file. Only single quotes are doubled for the SQL string. So characters that mean something in HTML, like &, go into the stored markup as they are. The fix is to pass the file name through HttpUtility.HtmlEncode for the link text and then apply the quote doubling. Encoding has to happen first, so the SQL escaping still applies to the final string. The plain file_name column keeps the raw name. That column is data, not markup, so encoding it would be wrong.

For the test, I am changing the existing email-attachment test to upload "R&D minutes.bin" instead of "minutes.bin". I will read download_url together with fileContent from the single document row. It should still check the stored bytes, and it should assert that the URL ends with ">R&amp;D minutes.bin</a>". That pins down both the encoding and where it appears, inside the link text. The follow-up send without an attachment and the email_attempts check stay the same.